The Settings page is still bound to the old SettingsViewModel, and its tap handlers cast tapped rows to InfoItem. The rows the page lists are settings entries, so a tap probably never resolves to an item. The page also has no access to shops or to navigation, so the default shop can't be shown or picked from Settings. The page should show the real settings rows, respond to taps on them, and let the user see and pick the default shop.

Right now the page's OnAppearing sets BindingContext to a fresh SettingsViewModel with no arguments. The three ItemTapped handlers, for the overview, vehicles and support sections, each cast e.Item to InfoItem and push a TermsOfUsePage when the cast succeeds. SettingsPageViewModel exposes collections of SettingsItem. If the lists get their items from there, the InfoItem cast gives null and the handlers do nothing. SettingsPageViewModel is getting a constructor that takes an IPreferenceAgent, an IShopAgent and an INavigation, and that constructor starts loading the default shop. So the page has to build its view model with those three. I'll resolve both agents through ServiceContainer.Resolve and pass the page's own Navigation. That matches how AppThemePage4 now builds its ThemeViewModel, and it is better than newing up services inside the page.

The handlers only need their cast changed to SettingsItem. They keep pushing TermsOfUsePage for now, and I won't redesign that. The Ac alias for AppConfigurationKeys is probably unused now, so I'll drop it and add the IContracts and Services usings. The view model still builds in OnAppearing, so each time the page appears it gets a new one. The XAML bindings still need a look to make sure they point at SettingsItemsBag and the other bags. A test should open SETTINGS from the menu and check that BindingContext is a SettingsPageViewModel. It should also check that SettingsItemsBag lists "Default Shop", "Select Default Shop", "Default Document" and "Select Default Supporting Document", and that iCloud sync starts off.